When loading the identity cache lifetimes from the database fails partway, or a row is malformed, the service ends up with some lifetimes missing because the existing settings were wiped first. A failed or partial reload should instead leave the lifetimes that were in use before the load in place. Rows that are stored should still override them.

Right now `Load` empties `_settings` before it opens the reader for `[Identity].[LoadCacheConfiguration]`, and it writes each parsed row straight into that shared dictionary. If the query or the reader throws partway, the catch only logs through `LogErrorMessage`. So we are left with whatever rows were read before the failure, and every other key is gone. Other threads reading `_settings` can also see an empty or half-filled dictionary while the load is running. A row whose value parses neither way is simply skipped, so its earlier value is lost too.

My plan is to build a local dictionary seeded from the current `_settings`, using `OrdinalIgnoreCase` to match lookups. Rows are written into that copy, and `_settings` is reassigned only after the reader finishes. I need to check that the field isn't readonly, and probably mark it volatile. A test should cover three cases: an exception mid-read leaves the prior values untouched, a successful load overrides the stored keys and keeps the rest, and keys still match case-insensitively.